The static helper classes behind the API implementation (MMProfileImpl, MMTextAbleImpl, ELNamespaceAbleImpl, ADModelImpl and others) are moving to non-generic query methods that return lists typed to a base element type. The public generic accessors on the implementation classes, such as GetOwnedStereotype<T>, Paste<T>, GetOwnedTextValue<T>, GetOwnedMemberByPath<T> and ImportVersion<T>, still have to return List<T> holding only elements of the requested type. Callers must see no change in signature. Without this, the implementation classes stop compiling against the reworked helpers.

Right now every generic accessor in this class is a thin pass-through. GetOwnedStereotype<T>, GetOwnedMenu<T>, GetOwnedTitle<T>, GetDGCommand<T>, GetOwnedTextValueByPattern<T>, GetOwnedMemberByPath<T> and the rest forward their arguments to a generic static helper such as MMProfileImpl.GetOwnedStereotypeImpl<T>. They return whatever List<T> that helper builds. Any narrowing to T happens inside the helper, and the wrapper never looks at the elements.

The helpers are dropping their type parameter and will return plain lists of the base element type. That breaks every one of these call sites, because you cannot pass a type argument to a non-generic method and a list of the base type does not convert to List<T>. The public signatures, including the where T constraints, are part of the API and must not change. So the narrowing has to move up into the wrappers.

I'll call the non-generic helper and pipe the result through OfType<T>().ToList(), which means adding a using for System.Linq. The alternative is to cast the whole list, or ConvertAll with a hard cast. That would throw as soon as the helper returns an element of a sibling type, and the generic helpers probably filtered rather than threw. OfType keeps only the elements that are T and preserves the helper's order. It also gives each caller a fresh list, so callers still can't mutate anything the helper keeps internally. The conversion is the same one-liner everywhere, which keeps the many near-identical wrappers uniform. The same edit applies to the other implementation classes that forward to these helpers, including the ADModelImpl-backed ImportVersion, Paste, GetOwnedMdlUser, GetOwnedMdlLogOption, GetOwnedUsrRole and GetOwnedSystemModel wrappers.

There are some edge cases. OfType silently skips nulls, so if a helper ever puts a null in its result, that entry is dropped rather than handed to the caller. An element that isn't T is dropped rather than raising an error, which suits a query but could hide a mistake in Paste<T> when the pasted elements aren't of the expected type. The non-generic GetRootStereotypeImpl probably takes only the owner and refObj. If so, behaviourFlags from GetRootStereotype<T> no longer reaches anything, and I need to check that helper's signature so the flags aren't lost by accident. For GetStereotypeByMetaClass and its transitive variant, the helpers still take pattern, kind and the flags. So T filters on top of the kind filter the helper already applies.

Not every accessor is part of this step. GetProfileImported, GetOwnedStandardDecl, GetOwnedSpecialContent, GetOwnedMember and GetOwnedProfile still call generic helpers. I'll leave those alone until their helpers are converted, and check that they still compile. One Paste wrapper elsewhere has a comment saying the result is typed by the helper and nothing is filtered in the wrapper. That comment becomes wrong and needs rewording.

Tests should check several things. A query over a mix of subtypes, asked for a narrower T, returns only those elements in the helper's order. Asking for the base type returns everything the helper produced. An empty helper result gives an empty list, not null. Paste<T> with a T narrower than what was pasted returns only the matching elements. For GetRootStereotype<T>, I'd add a test that passes behaviourFlags, to pin down whether they still affect the result.